A corrupted download from a unit never gets reported. The check looks at a freshly created, empty device object, not at the device that was just filled from the downloaded data. Corruption should be detected on the real device so that bad downloads get flagged and don't pass as good ones.

When five entries have been collected in download_Data, the code sorts them by value and rebuilds the dictionary. It then calls Populate_Device on System_Parameters.My_Devices[System_Parameters.index], passing the sorted keys and that device's RF_Version. The corruption test, however, reads Data_Is_Corrupted from temp_device. That is a new DeviceClass.Device made at the top of the block and never populated. So the check reflects a default object, probably never true, and "Set Text Delegate: Corrupted Download" is unlikely ever to print even for bad data.

The fix is to read Data_Is_Corrupted from the same entry that Populate_Device just filled, and to drop temp_device because nothing else uses it. I would rather not populate temp_device instead, since that would leave the real device and the checked object out of step. A test should feed a corrupted five-entry download and confirm that the corrupted branch runs. It should also feed a clean one and confirm that the else branch still runs.